Levels open one slot too far along. Choosing level 1 activates the second level object. Picking the highest level runs off the end of the level array. Beating the final level also bumps the unlocked-level count past the number of levels that exist. Each level number from 1 up to the count should open its own object, and unlocking should stop at the last real level.

Level numbers from PlayerPrefs start at 1, and the start-up guard allows any `selectedLevel_Prefs` up to and including `totalLevels.Length`. But `loadNextLevel` indexes `totalLevels[levelNumber]` directly. So element 0 is never activated, each level shows its neighbour's object, and the top level indexes one past the end. The existing comment even describes this off-by-one. I'd rather subtract one inside `loadNextLevel` than change the guard or renumber the prefs. Level numbers are probably stored and shown as 1-based elsewhere, and keeping the `<= totalLevels.Length` check means every real level stays reachable. I'll rewrite the comment to state the N to N-1 mapping.

The unlock step on completion has a related gap. When the beaten level equals `unlockLevel`, it increments `unlockLevel` with no upper bound, so finishing the last level stores a value above `totalLevels.Length`. I'll add a condition that `unlockLevel` is below `totalLevels.Length` before incrementing, and mention that in the comment. Level-selection screens that read `unlockLevel` probably benefit too, but that still needs a look. A test should check three things. Selecting level 1 activates `totalLevels[0]`. Selecting level `totalLevels.Length` activates the last element without an exception. Completing the last level leaves `unlockLevel` unchanged, while completing a lower highest-unlocked level still raises it by one.